Filtering a CSV by a column value and unioning two CSVs both need an explicit destination path. When a caller gives no destination, for example when calling `filterDataByCol` or `unionFiles` without one, the result should replace the source file (the first source for a union) so in-place edits work.

Both methods build their result from in-memory DataTable rows. The filter method uses a LINQ query over `dt` with a match on `filterCol`; the union method walks `dt1` and `dt2`. Each then opens a `StreamWriter` on `csvDest`. If `csvDest` is an empty string, that constructor has no usable path, so an in-place call fails. Just before the writer opens, I treat an empty `csvDest` as `csvSource` in the filter and `csvSource1` in the union. I choose the first source because it is the file the caller is changing, and the second file is only appended. This path reuses the existing write code instead of adding a separate overwrite branch.

Overwriting is only safe if the source is fully loaded into its DataTable and the reader is closed before the writer truncates the file. The deferred LINQ query runs over the table, not the file, but the loading code still needs a look. A null `csvDest` would still throw at `.Length`. The test should filter a file in place, then union it in place with another file. It should check that the result holds the first file's rows, followed by the second file's data rows without a second header.